Several of the TileCollection filter methods throw a NullReferenceException when the collection holds a tile that has no UsageArea, TileType, Brand or Series. Filtering by usage area, by tile type, by a set of tile types, by brand or by series group fails on such a tile. Some other filters in the same class already cope with this. All of these filters should leave out tiles that lack the property being filtered on, and still return the tiles that match. That way one incomplete tile cannot break a whole search.

The filters build a new TileCollection by walking the tiles and comparing an ID on a related object. The usage-area filter reads tile.UsageArea.UsageAreaID directly. Its comment even admits that, unlike the other filters, it does not check for null. The single tile-type filter and the filter that takes a set of types both read tile.TileType.TyleTypeID without a guard. The brand filter reads tile.Brand.BrandID. The series-group filter already checks SeriesGroup for null, but it dereferences tile.Series first, so a tile with no Series still throws there. Any tile whose related object was never assigned ends the whole loop with an exception.

The fix that matches the existing series-group style is a short-circuit null check on the related object before reading its ID. Such a tile simply fails the predicate and is left out. That matches how the comment says the other filters behave. I'll fix the two comments so they describe the new behaviour. I'm not going to make the Tile properties return empty placeholder objects. That would change meaning across the whole model, and a placeholder's default ID might match a real filter value by accident. TyleTypeID is an odd name, but I'll leave it as it is. I'll only guard the tile's side; a null argument passed in (usageArea, tileType, brand, seriesGroup, types) still throws, and that is a separate question.

Tests should build a collection that mixes matching tiles, non-matching tiles and tiles with each property null. Each filter should then return exactly the matching tiles without throwing. For series groups, I'll cover both a null Series and a non-null Series with a null SeriesGroup. I should also look over the rest of this class for other unguarded dereferences of the same kind.